The project no longer compiles. Several places refer to enum members that don't exist, such as a "None" holy-beam type or an "Average" impact level, or call methods with argument forms those methods don't accept. The whole codebase needs to build again, with each comparison keeping its intended meaning, so the game can run and be tested.

In the Entity class, the holy-beam branch checks `BurnHandler.HolyBeamType != HolyBeamType.None`, and the heavy-shake check compares `damageData.ImpactLevel > ImpactLevelType.Average`. Neither member exists. The enums name the "no holy beam" state `Off`, and the lowest impact level `Weak`. So I compare against `HolyBeamType.Off`, and shake on any impact above `Weak`. That matches the pattern I am applying in CarriedDrone, Gargoyle, PlainsSoldier, Kalmah and Valkyrie, so "heavier than a weak hit" means the same thing everywhere.

Some callers probably pass phase thresholds as separate floats and call `Kill` with no argument. The simplest fix is to make `AddPhases` take `params float[]` and give `Kill` a `default` DamageData. That is less churn than building arrays and dummy data at every call site. It also matches the defaults I am giving `Explode` in EquippedWeapon and ExplodingPartManager. The edge case is `Kill` running with default data. Whatever it reads from `damageData` must cope with zeroed fields, or with null if DamageData is a class, and that path still needs a look. Other files need similar renames, such as `FlightMode.Standard` and `AttackStatusEffect.None`. The main check is a clean build. A test should confirm that `Kill()` with no argument runs the death action once, and that a `Weak` impact does not trigger the heavy shake.